The test suites register each dialog's prefab by hand before showing it. MainViewTests keeps its own registration routine behind a static flag, LoginTests calls into it, and ServerChoiceTests and ChatTests build and patch prefabs themselves. Every suite has to know, and keep in sync, which prefabs the app will load. It also has to know how to patch them so they work outside the editor. The tests should start the app and show dialogs as the app shows them, and get the shipped prefabs without any per-suite setup. That way the tests exercise the real assets and no longer break when the registration order changes.

Right now MainViewTests.Prefabs calls TestApp.Start and then, once per process, registers the app main dialog, the no-passport panel, GameMain, the wait dialog, SocialView and the recent-server button. It also patches GameMain's chat row: it destroys the guiChatArray, nulls the reference, and adds an Image to the channel button. The comment says AppMainScene keeps the first instance it loads, so whichever suite runs first decides what every later test sees. LoginTests.Start leans on MainViewTests.Prefabs for that reason, which couples the two suites and makes the result depend on test order.

The other suites follow the same pattern. ServerChoiceTests builds version buttons and token dots by hand. ChatTests rewires GUIChatArray fields through reflection and invents scroll content and viewports. Because the other files stop registering prefabs too, I'm assuming TestApp, or the loading path behind ResManager, now serves the real prefabs, and that those prefabs hold up under test without patching. That part is not in this file, and I need to confirm it works for GameMain's chat row before I delete the workaround. If it doesn't hold up, the main-view test will fail when the chat lines arrive, not at setup.

Here I can delete Prefabs and s_Prefabs outright and have both tests call TestApp.Start directly. I considered keeping one shared helper and moving it into TestApp, but that would still leave a list of hand-picked paths to maintain. Loading on demand lets each dialog come from where the app itself takes it. Because Prefabs no longer exists, LoginTests must stop calling MainViewTests.Prefabs. The LoginTests side is being changed at the same time, and its Start now does only TestApp.Start, CloseAll, a frame, and TakeCalls.

The existing tests are the pins. The app main dialog has to show the current passport and list the others from ReflashPassportInfo. The game main view has to show recent servers offline, plus the hero and chat lines after the game login. Both must pass in any order, with either one running first or alone, because order independence is exactly what the old static flag broke.